Several local variables and parameters in this utility code have names that confuse readers. In EncodeMD5, a local named exactly like the MD5 type shadows it. In PostWebRequest, one variable called `output` holds the request stream and then the response stream, which is misleading. The label style in the title-drawing code has an underscore-prefixed temp name. The AStarPoint constructor takes the parent point as a bare `F`, which is easy to mistake for the F cost. The names should say what each value is, and behaviour must stay exactly the same.

In EncodeMD5 the local `MD5 MD5 = MD5.Create ()` reuses the type name for the instance, so the later `MD5.ComputeHash` call reads like a static call on the class. I'll call the local `md5`. In PostWebRequest, `output` first takes `webReq.GetRequestStream()`, which really is written to. It is then reassigned to `webRes.GetResponseStream()` and wrapped in a StreamReader called `input`. So "output" is only right for half its life. I'll call it `stream`, which is accurate for both uses. I'm keeping the single variable rather than splitting it into two. Splitting would change the structure and the `null` initialisation that the surrounding try/catch probably relies on, and this is meant to be a rename only. In the label-drawing method, `_tempLabel` becomes `labelStyle`.

AStarPoint has fields `G`, `H` and `father`, and its constructor parameters follow the pattern `x0`, `y0`, `G0`, `H0`. The last one, however, is just `F`. In A* that letter usually means the total cost, but here it is the parent point assigned to `father`. Renaming it `father0` fits the existing pattern and removes the ambiguity. It is a positional parameter, so callers are unaffected unless they pass it by name. That still needs a quick search for named-argument use.

Every rename is local or a parameter, so nothing outside each method should need to change. The same cleanup also goes on in neighbouring files. GameLoader's static field `Globals` shadows the `Globals` class name; it becomes `globalsType`. That one is public, so every reference to it has to be found and updated. For tests, behaviour should be identical. EncodeMD5 should still return the same hex digest for a known input. PostWebRequest should still send the body and return the response text, or the "PostWebRequest returns:" message when an exception occurs. A compile plus a quick check of the hash output is enough.